The data table code decides behaviour by comparing cell style names against the literal strings "check" and "data" in several places and files. One typo or rename would silently break editing, highlighting or number conversion. The style names should be defined once and referenced everywhere.

Today the data table view filters the cell views it highlights by checking whether a cell's style name equals "check". It then keeps those on the same row or column as the target cell. When a cell is selected outside edit mode, it begins editing only if the style name equals "data". A conversion routine in another file also converts only cells whose style name is "data" and whose value parses as an invariant-culture number. All three depend on raw string literals that must match the names the style objects actually carry, and nothing ties them together.

I want the names to live on DataTableCellStyle as constants, CHECK_NAME and DATA_NAME, and to replace each literal with them. A separate flag or enum on the style is probably heavier than needed. The comparisons stay ordinal string equality, and the null-conditional on Style keeps unstyled cells out. Where styles named "check" and "data" are created probably also needs a look, so they use the same constants. A test should pin down that a data-styled cell enters edit on selection and that a check-styled cell is still matched by row or column.